When the argument parser ignores case, the list of used parameters reports names in whatever case the user typed, such as "Input" or "INPUT". Code that checks that list against known names then misses them. When matching ignores case, the used parameter names should come back in one predictable form, lower case. The constructor flag should also read plainly in terms of ignoring case.

Today the parser builds its dictionaries with InvariantCultureIgnoreCase unless `caseSensitive` is true. The default constructor passes false, so it already ignores case. Lookups work whatever the casing, but `UsedParameters` returns `parameterValues.Keys` as they are. Each key keeps the casing it was stored with, so the reported name depends on how the user wrote it. Rather than normalising names on the way in, I lower them (ToLowerInvariant) only when reporting, and only in ignore-case mode. Stored keys and all comparer-based lookups stay as they are, and case-sensitive mode keeps the user's original spelling.

I am also flipping the constructor flag to `ignoreCase` and keeping it in a field. The default constructor then passes true, so its behaviour does not change. Any caller that passes the bool explicitly now means the opposite, so every such call site needs a look. `UsedOptions` still reports names as entered, which I leave alone. The file must import System.Linq for Select. Tests should cover these cases:
- Mixed-case input yields lower-case `UsedParameters` by default.
- A case-sensitive parser preserves the original casing.
- Value lookups still succeed in any case.